When the database setup runs, the two embedded database resource streams, the shared one and the Russian one, are opened and never released. Each start of the app leaves these handles open. They should be closed once the database files have been prepared.

In the database initialisation, the code builds local paths for the shared and Russian database files. It then calls GetManifestResourceStream for SHARED_DB_PATH and RU_DB_PATH and keeps the results in dbFromResource and dbFromResourceRU. Both are plain locals with no disposal. Later in the method they are probably copied to disk when the local files do not exist. Either way, both streams are opened every time, even when both local files are already there and neither stream gets read. Nothing ever disposes them.

The smallest fix is to make both declarations using declarations. Each stream is then disposed when the enclosing scope ends, and I don't have to wrap the rest of the method in nested blocks. This needs C# 8, so I should check the project's language version. If a resource name is wrong, GetManifestResourceStream returns null, and a using declaration on a null stream simply skips disposal, so that case behaves as it does now. I also need to confirm that no code reads either stream after the method returns.